The IC test class currently acts as its own data store configuration. It hard-codes an application name, creates a random temp base directory, registers itself into the MEF registry, and deletes that directory on dispose. This duplicates temp data-store handling that the shared MAP test utilities already provide, and it ties the test fixture's identity to a production interface. I want these tests to use the shared temporary data-store configuration from the MAP test library, with the same per-test isolation and cleanup. The server-folder test should keep placing its fake install root inside that temporary directory.

Right now `IcTests` implements both `IDisposable` and `IDataStoreConfiguration`. It exposes `ApplicationName` as "IoT-Client" and `BaseDirectory` as a fresh "ic-tests-" plus GUID folder under the temp path. The constructor registers `this` as the `IDataStoreConfiguration` instance. `Dispose` tears down the container and then recursively deletes the folder if it exists. The test that fakes `%ProgramFiles(x86)%` also builds its install root under that same `BaseDirectory`.

Handing the fixture itself to the container mixes two roles. The container holds a reference to the test object, and the object is also `IDisposable`. The temp-folder lifecycle is also reimplemented here instead of shared. `Garlario.MAP.Tests` already has `TempDataStoreConfiguration` for this purpose. So the cleanest fix is to keep one instance of it in a readonly field, register that field as `IDataStoreConfiguration`, and have `Dispose` call its `Dispose` after the container is disposed. That order matters: services built from the data store may still touch the directory while the container shuts down. The class then implements only `IDisposable`, and the local `ApplicationName` and `BaseDirectory` members go away. The install-root path in the server-folder test switches to `_dataStore.BaseDirectory`.

I still need to confirm what the helper uses as its application name. If it differs from "IoT-Client", I have to check whether anything in the 035/036 modules or the IC server depends on that name, for example in data paths the tests assert on. I also need to check that the helper deletes its directory even when the test has created extra content in it. The server-folder test adds a symlink pointing at `IcServer.OutputDirectory`. A recursive delete should remove the link, not its target, but that is worth verifying so the server build output is never removed. The `System.IO` using is still needed for `Path` and `Directory`.

No new test is needed. The existing IC tests should keep passing and should still leave no temp directories behind. In particular, the server-folder test should still find the server through the symlinked install root under the helper's base directory.